In UserMenu's Start, the local that holds the computed scale is called scaleOfLogo. This component is a user menu, not a logo, so the name misleads anyone reading or reusing the sizing code. Give it a neutral name and leave the behaviour exactly as it is.

Start works out bounds_x from Screen.width, Screen.height and Camera.main.orthographicSize. In portrait, when the width is less than the height, the scale is bounds_x minus 0.5f, divided by 5.88f and rounded to two decimals. Otherwise the scale is 1.2f. The result becomes the x and y of transform.localScale, with z fixed at -12. Then the object is pushed off screen to x = -1000. The variable is named scaleOfLogo, which looks like a leftover from logo sizing code and does not fit a menu. Calling it simply scale fits what it holds.

I am only renaming the local, so I will not touch the formula, the 1.2f fallback, the -12 z component or the offset position. The variable is declared inside Start, so nothing outside this method can refer to it. A test only needs to confirm that localScale stays the same in both portrait and landscape.